The three AvcTables helpers that the level scan and the edit runner use are called `ii`, `ip` and `iq`. At the call sites in the patcher's scan loop and its logging, these names say nothing about what the helpers hold or return, so readers have to open the table class to follow the scan. The helpers should have descriptive names. Their behaviour and the patcher's output should stay exactly as they are.

The scan loop walks the buffer up to `endpos` and checks each byte against `AvcTables.ii`. That table holds the bytes that come right before profile_idc: the SPS NAL header values and the avcC configurationVersion. For every profile except Unknown, the loop compares the next two bytes with each pair returned by `AvcTables.ip(prof)`. When a pair matches, it logs the offset together with `AvcTables.iq` of the level byte, and it records the three-byte block. After a successful patch, the new level is logged through `iq` as well. The doc comments on these members already describe them well. Only the names are opaque, so I'll rename them to `ProfileMarkers`, `ProfileCodes` and `LevelName` to match what those comments say. I considered adding wrapper members next to the old names, but that would leave two names for each helper, and these are internal, so a plain rename is the better choice.

The rename has to reach every caller. That means the table class itself, the two log calls and the marker and code lookups here, and the level-list builder in `EditRunner`, which also calls `iq`. I'll search the project for any other remaining uses. Nothing about bytes, offsets or log arguments changes. A test should confirm that scanning a known SPS still finds the same offsets and logs the same level name, for example "4.1" for level_idc 41, and that the project builds with no leftover references to the old names.